When the GPS data form is opened several times from the viewer, it keeps saying it created the receiver, even on visits where it did not. The viewer then hooks itself to the receiver again, so it hears GpsStopped more than once. Each visit should report only its own work.

Today mGpsReInit starts false and is set when the form creates the receiver itself. ShowDialog(out bool) hands it back after the dialog closes, but nothing ever clears it. The viewer probably keeps one frmGpsData and shows it again on each visit. After the first visit that creates a receiver, every later visit reports gpsReInit as true. The caller then probably attaches its GpsStopped handler again, so the viewer is told several times. I could make the caller track what it has already subscribed, but the flag's meaning belongs to the form. Clearing it at the start of ShowDialog(out bool) makes it describe only the current visit, and the doc comment should say so.

The test should cover three visits: start, stop, then start again. After the third start, GpsStopped should have exactly one invocation whose target is the viewer. Exiting should then leave the receiver Stopped, with the viewer told once.